The main form has no way to clear out stored data. A user who wants to start fresh, for example by wiping test customers, products or orders, has to delete the data files by hand. The main menu should offer an "Empty DB" entry that opens the existing dialog for choosing which data to empty, so it can be reached from the app. Clearing orders should also clear their order details, so that no orphaned detail rows remain.

The main form's menu holds only "New" and the help menu, each wired to its own click handler. There is already a FormEmptyDB dialog with checkboxes for customers, products and orders and an "Empty" button, but nothing in the main form opens it. The button also has no click handler yet, so the dialog could not do anything even if it were opened. I'll add a menuItemEmptyDB field, create it in InitializeComponent, and put it in mainMenu1 between menuItemNew and menuItemHelp. Its text is "Empty DB" and its Click handler is menuItemEmptyDB_Click. Following the pattern of the other menu handlers, the handler builds a FormEmptyDB and calls ShowDialog.

In the dialog, the Empty button starts out disabled. The existing checkbox logic turns it on only when something is ticked. For each selected item, the click handler reads that item's .xsd schema and .xml file from the app path, clears the rows of the table named after the file, accepts the changes and writes the XML back. Orders also empties OrderDetails. The dialog then closes with DialogResult.OK.

For now I'm ignoring that result in the main form. Its tabs and lists probably still hold data loaded earlier, so after emptying, the grids may show stale rows until they are reloaded. I should check whether the main form caches DataSets that then need refreshing. A test should confirm three things. First, the menu entry opens the dialog. Second, Empty is only enabled when at least one box is ticked. Third, emptying Orders leaves both the Orders and OrderDetails files with no rows but with their schema intact.